The test helper that builds a payment wizard types its own card and billing details field by field, repeating the form-filling that the payment tests already have. Two copies of the same typed input can drift apart. The wizard setup should reuse the payment tests' input.

Right now the wizard helper fetches the available plans, selects the requested one, and builds a PaymentInformationViewModel. It then sets each CreditCardVM field itself: name, number, expiry month and year, and security code. It does the same for each BillingInfoVM field: address, city, the passed-in state, zip and country. PaymentTests already has a TypeCard helper, documented as what the user types into the payment form. It fills the same "Ann Smith" name and the same default card number, and it takes a state argument. TypeCard is private, so this file cannot call it.

I'll make TypeCard internal and replace the inline block with a call that passes the wizard's PaymentInfoViewModel and forwards state. I won't copy the values into a second shared place. I still need to check that TypeCard sets every field the inline code set, with the same values. The expiry year, security code, zip and country matter most, because any gap would change what the wizard tests submit. The wizard tests should still pass, and they should still honour the state they pass in.